The EC2 arrangement strategies and the AS3600 checks each refer to error codes under different spellings. This file uses NONE, MINIMUM_ANCHORLENGTH_UNDERCUT, MAXIMUM_ANCHORLENGTH_EXCEEDED and NO_VALID_ARRANGEMENT_FOUND, while sibling classes use NoFlag, NO_ERROR or other variants for the same meanings. The strategies should all agree on one success value and one set of failure codes taken from the shared error enum. That way callers comparing ErrorID across strategies, and the logic that aggregates errors across variants, see consistent values.

In this strategy, IsSuccess compares ErrorID with EErrorID.NONE. The main calculation returns early when ErrorID is not NONE, and that check sits after ls_req and req_SlabSize are set. When no arrangement is found, Arrangement is set to null. If no error is set yet, the code then picks MINIMUM_ANCHORLENGTH_UNDERCUT, MAXIMUM_ANCHORLENGTH_EXCEEDED or NO_VALID_ARRANGEMENT_FOUND, in that order. The aggregating strategy probably checks errorCodes for MinimumAnchorlengthUndercut, so it only behaves correctly if every variant reports with the same member names. The shared contracts enum now has entries 25 through 27: MinimumAnchorlengthUndercut, MaximumAnchorlengthExceeded and NoStudArrangementFound. The base class initialises ErrorID to None, so this file should use those names as well.

I keep the control flow exactly as it is. An earlier error is preserved, and undercut still ranks before exceeded, with the general "no arrangement" code as the last fallback. The general fallback maps to NoStudArrangementFound, not to the separate Arrangement_no_arrangement_found entry, which keeps it consistent with the sibling strategies. Other files using the old spellings, including the AS3600 checks, need the same rename, and any remaining references to the old names still need a search. A test should check three things: a failing variant reports MinimumAnchorlengthUndercut before MaximumAnchorlengthExceeded, a pre-set error is not overwritten, and IsSuccess is true exactly when ErrorID is None.